When a local video client connects to the statistics service and disconnects, and an API client that only wants counters then connects, the service appears to keep treating the session as local. After enough unread frames the API client loses its counter updates. An API client should keep receiving counters however long it runs, whoever connected before it, and a later local video client should still connect locally.

Today an API client, one created without an updateFrame delegate, never runs ConnectLocally. The short-circuit in the localConnection assignment skips it, so SetLocalConnection is never called for that client. The service is therefore left with whatever the previous client told it. After a local video client it probably still believes frames go through the shared test map and counts them as unread. Once that count passes maxNumFailedLocalAttempts it probably drops the registration, taking the API client's counters with it. The same gap exists when writing the test map fails: we return false without telling the service anything.

Rather than adding a separate reset call to the service, I want every client to go through SetLocalConnection. A client with a frame delegate writes its random key as before. An API client, or one whose write fails, sends an empty key, which the map never holds, so the service reads no match and stores a false answer. The test should lower the unread limit, run a local client, then an API client, wait past it, and check that counters still arrive and the delegate stays registered. A new video client must then still connect locally.